The enum helper test asserts more than it should: exact parsing of "BodyCase" into ComponentType and the full ordered list of ComponentStatusType names. These assertions tie the test to particular enum membership and ordering. The test should check only what the helpers promise.

The test covers several helpers. GetEnumName returns the name, or null for an undefined value such as 9. ParseToEnum accepts numeric strings like "4" and throws ArgumentException on a wrong-case name like "bodycase". GetEnumInteger returns the underlying value. Two assertions go further. One expects "BodyCase" to parse to ComponentType.BodyCase. The other expects GetAllEnumNames on ComponentStatusType to return exactly Pending, Good, Failed, Consumed in that order. I probably can't rely on either. They depend on which members the enums declare and on declaration order, and those are domain facts, not helper behaviour.

I'll drop those two checks and keep the rest. Numeric parsing, case-sensitive rejection, null for undefined values and the integer conversion still pin the helpers. I need to look at whether GetAllEnumNames is covered anywhere else. The neighbouring test trims follow the same pattern: cut assertions that go past the behaviour under test.